The planet-select menu's "Pre" and "Next" buttons don't move between planets the way swiping or jumping to a page does. Pressing them should step one planet back or forward and stop at the first and last planet. Each step should update the current page, the planet title and the mission text, and restore that planet's last played level. Starting a game after stepping back should load the level for the planet now shown.

MainUI already has a page jump, jumToPage(p, lv). It tells the child ScrollSnapRect to go to page p at level lv, then refreshes the lock state and arrows. It is private, though, and ScrollSnapRect has no handler of its own for the Pre/Next buttons. So the buttons have nothing that moves the page the way the menu's own page jump does. I could have ScrollSnapRect change currPage directly and animate. That would skip the menu's bookkeeping, though: MainUI.currPage, the title and the mission text. So I'll make jumToPage public and add NextScreen and PreviousScreen to ScrollSnapRect. Each one calls GetComponentInParent<MainUI>().jumToPage with the neighbouring page and MainUI.lastLevel for that page, which restores the level remembered for that planet.

The bounds matter. NextScreen acts only when currPage is below panel().childCount - 1, and PreviousScreen only when currPage is above 0, so pressing at either end does nothing. The test seeds progress so that planet 1 is open and current. It should check that going back shows planet 0's name and difficulty and its mission. It should check that a second back stays on page 0, both in the scroll's getCurrPage and in MainUI.currPage. Next should return to page 1 and its mission. Finally, going back and pressing play should load "level1" with Main.difficult at 0.